When MYOB rejects the stored refresh token during an import, the raw HTTP failure escapes and the user is not prompted to sign in again. The refresh should report a rejected token as a distinct "must re-authenticate" error that callers can recognise and act on.

Today RefreshAccessToken in the MYOB window controller reads MYOBConfig.Instance.RefreshToken. If it is non-empty, it awaits MyObUploadHelper.RefreshAccessToken and stores the returned access and refresh tokens. Any failure from that call surfaces as a plain HttpRequestException, so callers cannot tell "the service refused this token, sign in again" from ordinary network trouble. I'll wrap only that call. A catch filtered on e.StatusCode != null rethrows as MyObRefreshTokenException carrying the original. A null status code probably means no response at all, so that case is left as an HttpRequestException and is not mislabelled as a bad token.

The config writes stay after the try, so a failed refresh leaves the stored tokens untouched. The import callers in the MYOB, QuickBooks and Xero flows change too. They now refresh before building their helpers, so each helper gets the fresh token. Whoever catches the refresh error still needs a look so it actually triggers re-sign-in. A test should check that an HTTP error with a status code raises the new exception with the inner exception kept, and that a statusless failure passes through unchanged.